Two problems in the updater. First, once an update is found, the process can still run into the general wait deadline while the update is being prepared, even though every path after an update ends with the updater exiting on its own. Second, if starting the download throws, nothing ends the wait. Separately, old rollup points are pruned in plain string order, so "10.0" sorts before "9.0" and the wrong points get deleted. Pruning should remove the lowest versions.

The updater waits until a deadline held in `end`. When an update is found, the handler schedules work on a timer. Every later path in that flow finishes by calling Exit(), so the general deadline should no longer cut things short. I set `end` to DateTime.MaxValue right where the update is detected. That leaves the download events in charge of termination. The weak spot is `controller.downloadUpdates()`. If it throws, no download event fires, and with `end` pushed to MaxValue the wait would never finish. So I wrap the call, log the exception, and set `end` to DateTime.Now so the wait ends at once. Catching here is better than leaving the deadline alone, because leaving it alone would bring back the original timeout problem on the normal path.

For rollup pruning, `Directory.GetFiles(UnicornEnvironment.RollupPath)` is sorted with Array.Sort, which uses the default culture-sensitive string comparison. The removal loop takes the first entries as the oldest, so string order is wrong once a version part reaches two digits. I sort with a comparison on a `Version` parsed from the file name without its extension. Names that don't parse fall back to 0.0.0.0, so stray files sort first and get pruned first. That seems acceptable, but I should probably confirm nothing else lives in that folder. Tests should check that "9.0" is kept over "10.0", that unparsable names don't throw, and that a throwing download still ends the wait.